OrbBarrageSS, QuillSpraySS and StrikingCharmSS each carry their own copy of the same switch that maps an attribute to the owning unit's blessing count. Unit data should answer this in one place, so that the skills cannot drift apart when blessing rules or attributes change.

Today OrbBarrageSS.CalculateNumOfBlessing switches on AttributeType. It returns AtkBless, HpBless, RecBless or SpdBless from (_unitEntity as UserUnit).AssignedUserUnitData, and 0 for any other attribute. QuillSpraySS has the same switch with the 0 after it. StrikingCharmSS has a private copy that it calls only once, when it works out _totalCriticalHits. The mapping belongs to the unit data, not to each skill, so I am moving it into a single GetBless(AttributeEnum) on UserUnitData. It keeps the same four cases and returns 0 otherwise. OrbBarrageSS and QuillSpraySS keep their small wrapper around the call. StrikingCharmSS drops its private method and calls GetBless inline.

This does not fix the cast. A creep owner still gives null from the as-cast, and I keep the comment that says so. A test should check that each of ATK, HP, REC and SPD returns the matching field, and that any other attribute returns 0. That is the same behaviour all three skills have now.